In the 3D chart mesh builders, the texture coordinate along a strip does not span the expected 0-to-1 range. The texture or gradient is misplaced or clipped at the far end, and a single-segment mesh gets non-finite coordinates. Each mesh should map cleanly across the full range.

Both mesh builders start tx at 0.0 and compute the step txx as 1.0 / (n - 1), then loop j (or k) from 0 to n - 1, reading points in pairs or quads per iteration. Each iteration is probably one segment running from tx to tx + txx. If so, n segments with step 1/(n - 1) reach n/(n - 1), which is past 1, so the last segment samples outside the texture. The second builder only rejects n < 1, so n == 1 is allowed. The step then becomes 1.0 / 0, which is infinity in double arithmetic and produces invalid texture coordinates rather than an exception.

The fix is to divide by the segment count n instead of n - 1, so the n segments split 0..1 evenly. This also removes the division by zero whenever n ≥ 1. I still need to confirm how tx is advanced and used inside both loops, to be sure it marks segment boundaries and not vertex positions. A test should check that the last segment ends at 1.0 and that n == 1 yields finite coordinates.